The data viewer does not agree on which record type is the readings view. Some parts test FieldPipeline, some DataRow, and the row-hiding rule tests Facility. Every screen should branch on the readings view the same way, and the viewer should expose which property keys each row's frame holds.

Right now the grid control and the two coordinators each decide between pipeline and page sources with a different record-type check: ViewRecordType.FieldPipeline in some places, DataViewerRecordType.DataRow in others. The viewer's own row-hiding rule tests ViewRecordType.Facility. That rule drops the milepost, pipeline id and repair date columns from the value columns. Because the checks name different types, one screen can pick columns from one source while another screen picks from the other. I am moving every branch onto ViewRecordType.Readings, so that columns, property types, descriptors, frame keys, saving and resetting, and the rows source all switch together. Giving each file its own mapping would leave the same drift in place.

The viewer's hiding condition becomes != Readings to match the rest. The comment above it still names Facility, and its wording needs a look so it reflects the new condition. I also add a viewer method that passes a row through to _matrixCoordinator.GetMetaPropertyKeysInFrame. A missing system id there yields an empty Guid rather than an exception, which is worth keeping in mind. Tests should pin that the readings view uses GetColumns and that any other view uses GetPageColumns in every coordinator.